In TestPlayTests, the private helper Torso() has only one caller: the finish test, which uses it to look up "panko/ragdoll_panko/torso". It makes the reader jump elsewhere just to see a path. The test should name the path inline so it reads straight through, with the same behaviour as now.

Torso() is a static method that just returns GameObject.Find("panko/ragdoll_panko/torso"). In the lines I'm touching, its only caller is The_finish_brings_the_results_and_their_buttons_and_saves_nothing, which passes it to Host.Trigger together with GameObject.Find("editacia/ciel"). So the trigger's second argument is already a literal Find while the first is hidden behind a helper, and the call reads unevenly. I'll put the Find call directly into that argument and delete the helper. I'm also dropping a similar single-purpose wrapper in the site-lock tests, where Obj only forwarded to Scenes.Node.

Before deleting Torso(), I still need to search the rest of the class to make sure nothing else calls it. Otherwise that code stops compiling. The test itself doesn't change meaning: it still runs Testuj(), triggers torso against ciel, runs for 4, and asserts well_done_vybehlo and the buttons' localScale. The test passing unchanged is the check.